When a climb is aborted, the reverse slide-back blend, its wait and the climb sound fade-out are all timed from the height-correction setting. Retuning height correction then silently changes how an aborted climb plays back. These timings should be a fixed 0.2 seconds, independent of that setting.

Right now ClimbBackwards sets anim.speed to -1, blends the clip's weight to zero over anim.time - MaxHeightCorrection, and waits the same amount. The abort branch that calls StoppedClimb also fades the climb sound with FadeDownAll over MaxHeightCorrection. By its name, MaxHeightCorrection is probably a spatial limit for correcting the character's height. It is not a duration. Reusing it as a time offset ties two unrelated tunings together. I want a literal 0.2 s at all three sites, and I'll update the comment to match. I'm not adding a new shared constant, because the value only means something in these spots.

The comment notes that if the clip is less than MaxHeightCorrection in, the blend span becomes negative. That case still needs a separate look. Here I'm only decoupling the values. A test should check that changing MaxHeightCorrection leaves the aborted-climb blend duration (anim.time - 0.2) and the 0.2 s sound fade unchanged.